When a simulation is run, and when a treatment is applied with no axis given, the results are processed on both X and Y. Only the Y values should be processed by default, so that X data is left untouched unless an axis is asked for explicitly.

Right now `Simuler` runs `SimulationGraphe.Simuler()` and then calls `Resultats.CheckTraitement` with `FLAG_AXE.TRAITEMENT_XY`. That means every simulation re-applies pending treatments to both axes. `Traitement` also defaults its `axe` parameter to `TRAITEMENT_XY`, so any caller that leaves the axis out gets the same X-and-Y behaviour. The wanted default is the Y axis only. I switch both places to `FLAG_AXE.Y`. The alternative is to change the meaning of `TRAITEMENT_XY` itself, but that would silently affect callers that pass it on purpose. Changing the default keeps explicit requests working.

Callers that pass no axis now change behaviour, so I should look through overrides of the virtual `Traitement`. Any override that restates the old default needs the same update. A test should run a simulation with a stored treatment and check that X values are unchanged while Y is processed. It should also check that an explicit `TRAITEMENT_XY` call still processes both axes.